A stock count entered from the documents tab does not leave the stock at the counted quantity, unlike the stock tab's quick inventory. If 40 units of a product are in stock and a count of 38 is saved, the stock should end at 38. Counts should mean the same thing wherever they are entered, so the documents tab needs to match the quick inventory.

Today `DocumentViewModel.CreateItem` gives every new line one piece at the product's cost for a purchase, or its price otherwise, plus the product's taxes. It never sets `ExpectedQuantity`, so a line on a count document expects zero. An inventory count probably adjusts stock by the difference between the counted and expected quantities. With an expectation of zero, the counted figure is probably added to the existing stock instead of replacing it. The stock tab's quick inventory fills in the current stock as the expectation, and that is the behaviour I want here. So when `Document.IsInventoryCount` is true, `CreateItem` should ask the `IStockService` resolved from `BrinevexContainer` for the product's quantity in the document's warehouse. I could work out the expectation at save time instead. Filling it in when the line is created matches the quick inventory and lets the editor show the expected figure while the user enters the count. If no stock service is registered, the expectation falls back to zero rather than failing. Other documents keep an expectation of zero.

The test should register a real `StockService` and save a purchase of 40. It should then save a count of 38 through a document view model built on the "CNT" type, and assert that the stock is exactly 38. The purchase's stock date is set a minute earlier so the count sees it. The test should also unregister the service afterwards so other tests are unaffected.